The filing code is hard to follow because several names say nothing, or the wrong thing, about what they hold. The field in the main window that chooses the waiting window's mode (plain declaration, re-declaration, or monitoring upload) has a name that suggests a yes/no re-declare flag. DeclareService's static completion marker is named as if it meant "still loading", but it becomes 1 when work ends. Dialog and server locals have opaque one- or two-letter names. Names should say what each thing holds, with behaviour unchanged, so the filing flow reads correctly.

In the main window each filing button sets _ReFlag to 0, 1 or 2. It then starts a thread running ShowWindow, which builds a LoadForm from that value and shows it modally. The name reads like a boolean "re-declare" switch, yet the field carries three modes. The comment beside the declaration branch already has to explain that 0 means plain declaration, 1 re-declaration and 2 monitoring upload. I want the field named for its job, which is picking the LoadForm mode, so that ShowWindow and the button handlers read honestly.

The worse name is DeclareService.IsLoading. The constructor sets it to 0. Every branch of Declare, ReDeclare and EndDeclare, including each catch, sets it to 1. LoadForm's timer closes the form when it equals 1. Read literally, the waiting window closes once loading is true, which is backwards. The value is really a "finished" marker, so I am renaming the property and its backing field to match. I am touching the header comments and the inline comment that mention it as well, so the prose and the code agree.

I considered turning the mode into an enum and the completion marker into a bool. That would change the LoadForm constructor's int parameter. It would also change the comparison in the timer and the tests' Assert.Equal(1, ...) checks, and it would mix a behaviour-shaped change into what should be a pure rename. Keeping both as ints means the values 0, 1 and 2 and the 0x00/0x01 assignments stay exactly as they are. Only the names move. A typed mode can come later if it is worth it.

While I am here I am clearing up the opaque locals. Each setup click handler's using variable becomes a descriptive dialog name, and the Model.Server instance built from the XML keys URL, DIR and PORT gets a real name before it goes to NetInvAdapter.InputDataAdapter. In the startup code the BootForm local currently has the same name as its type, so I am lowercasing it. Two locals there, newVar and operatorId, are assigned string.Empty and probably never read afterwards. I should confirm that before removing them.

The rename has to be complete. IsLoading is public and static, so I need to search the whole project for every reader and writer. That includes the LoadForm timer, all three DeclareService methods and their catch blocks, and the tests. Any external caller of the old property name would break at compile time, which at least makes misses loud. _ReFlag is private, so only this form needs checking, along with the file header and the comment that names it. Nothing about threading changes. The mode is still set before the thread starts, and _LoadForm is still assigned on the new thread.

For tests, the existing filing tests already pin what matters. After Declare the completion marker is 1. After a failed EndDeclare, where the server has no data for the period, it is still 1. The expected message texts are unchanged. Updating those assertions to the new property name and seeing them pass confirms the rename kept behaviour intact. A further check could assert that constructing a new DeclareService resets the marker to 0, since that static reset is what LoadForm relies on between runs.